Several files pull in namespaces they never use, and as more types with shared names (such as Product or ProductCatalog) appear in the solution, short names can become ambiguous and the build gets fragile. This file should import only what it actually needs, with no change in behaviour.

This file imports DALRETRO.Constants, DALRETRO.Domain.Extensions, DALRETRO.Components.CopyPaste and DALRETRO.Domain.Validation. As far as I can tell, nothing in it uses them. Each extra import widens the set of names the compiler searches for unqualified identifiers. Elsewhere in the solution, files are getting explicit aliases for ProductCatalog and Product, which tells me plain names are starting to collide. The simplest fix here is to drop the dead imports. Adding aliases would only cover up the noise, since the types are not referenced at all.

The risky one is Domain.Extensions. Extension methods are invoked without naming their namespace, so a call could depend on that import without it being obvious. I need to build after removing it and check that every method call still resolves. The same goes for any constants or validation helpers. No test targets this directly. A clean compile with identical runtime behaviour is the check.